The timing values in the device-detection and query code are hard to read. The receive wait time and the send/receive interval are held in locals called `SetI` and `SetTime`. Those names say nothing about what the values mean, and they don't match the `WaitTime` and `Interval` parameters of `Kernel.Start` and `Kernel.SendI` that they are passed into. The Kernel side also has a misspelled parameter, `IsBootloaderVesion`. I want names that say what each value is and match across caller and Kernel, so the next person tuning timeouts knows what they are changing. Behaviour must stay exactly the same.

This routine scans for a device over RS232 and USB, then runs a series of register reads. It declares two locals near the top, `SetI = 2000` and `SetTime = 100`, and passes them everywhere. They go to `Kernel.SendI` in the RS232 baud-rate probe and the USB device-path probe. They also go to every `Kernel.Start` call, with receive lengths of 37, 25 and 21. On the Kernel side, `Start` puts its second and third arguments into `Device.SetWaitTime` and `Device.SetIntervalTime`, and `SendI` does the same. Its comments call these the receive wait time and the send/receive interval. So `SetI` is the wait time and `SetTime` is the interval, but the caller's names hide that. `SetI` even looks like it refers to the "I" command that `SendI` sends.

There is no functional bug here, only a naming problem. When someone adjusts detection timeouts, they have to open `Kernel` to learn which local controls what. I'll rename the locals to `WaitTime` and `Interval`, matching the parameter names they feed. I considered naming them after the `Device` setters or adding a unit suffix. Matching the Kernel parameters is the most direct choice, because every use is a straight pass-through into those parameters. The values 2000 and 100 stay as they are, as does `Kernel.RetryTime = 1`.

In `Kernel`, the last parameter of `Start` is spelled `IsBootloaderVesion`. It is passed on to `KernelThread` and tested there, together with `Device.GetConnectType == "RS232"`, to decide whether to retry a 5-byte read. I'll fix the spelling to `IsBootloaderVersion` in the `Start` signature, in both `KernelThread` calls, in the `KernelThread` signature, and at the condition, so every occurrence matches. While I'm in `SendI`, I'll also drop the pointless parentheses around `39` in `Device.SetLen`. That is cosmetic.

The main risk with renaming a public parameter is C# named arguments. A call written as `IsBootloaderVesion: true` would stop compiling. Every `Start` call in this file passes arguments by position, ending in `false, false`, so this file is unaffected. Other callers of `Kernel.Start` still need a check for named-argument use before I call the rename safe. Inside this method I also need to make sure the new local names `WaitTime` and `Interval` don't clash with any other local, field or parameter in scope. The compiler will catch any clash, but I'd rather know in advance.

Nothing else should need to change. The argument order for `Start` is `ReceiveLen, WaitTime, Interval, StayTime, ReceiveCount, IsCheck, IsBootloaderVersion`, and each call here keeps the same positions: length, the two timing locals, then `0, 1, false, false`. The command byte arrays sent through `Kernel.SetSendByte` and the checks on `Kernel.GetReceByte[1] == 0x03` are untouched. This is a pure rename, so the compiled behaviour should be identical.

The build itself is the main verification, because a missed occurrence of either old name will fail to compile. If there is a test harness around `Kernel`, a test should pin down that `Start` and `SendI` still set `Device.SetWaitTime` and `Device.SetIntervalTime` to the values passed. It should also check that the 5-byte RS232 retry still happens only when the bootloader-version flag is true. A quick manual detection run over RS232 and USB should give the same result as before.